Looking up an active object by a slash-separated path is done by one rule in this host code, and it may not match the other places that resolve object names, so the same path can find different objects. Path lookup should behave the same everywhere and live in one place.

Right now FindActive strips an optional "#n" index suffix, splits the rest of the name on '/', and filters EngineHost.AllObjects with the private IsAt helper. IsAt walks up parents from the last path part, requiring each ancestor's name to equal the matching part. When the path starts with '/' it also requires that nothing sits above the first part. If nothing matches, a fallback compares names with line breaks turned into spaces and puts objects that hold a tk2dUIItem first. The path-walking rule is only reachable here, so other code that needs path lookup probably carries its own copy, and the copies can drift apart.

I want to move the matching into a shared EngineHost.FindAll(name) and call it from here. The "#n" parsing, the fallback, and ElementAtOrDefault(n - 1) stay local, because they are specific to this lookup. I still need to check that FindAll keeps the activeInHierarchy filter and the rooted-path rule, since FindActive depends on both. A test should check rooted versus unrooted paths, a bare name, inactive objects being skipped, and the "#2" index.